The direct shear and Proctor chart code is hard to read and maintain. Local variables carry opaque names such as tes, stressee and gammaz_csv, which say nothing about what they hold. The Proctor chart setup also builds and sorts a throwaway table to compute a maximum dry unit weight that is never used. Readers lose time working out which data matters. Please give these locals names that describe their contents and drop the code that has no effect. The tables, direct shear results and charts must come out exactly as they do today.

The direct shear routine starts by querying Dset.Dshear for the current sample's tests into tes. For each test it pulls that test's shear stress readings from Dset.DirectShear into stressee. The peak is stressee.Max() and the ultimate is stressee.Last(). The names give no hint of what each sequence holds. I am renaming them to tests and shearstresses so the loop reads the way the comment above it describes it. In the Proctor chart, the sorted copy of the zero-air-voids table is called gammaz_csv. It has nothing to do with CSV, so I am calling it sortedgammaz.

The larger issue is a dead block in the Proctor chart setup. After the chart query over Dset.Proctor, the code copies the results into chart_local and sorts its DefaultView by moistcontennt. It calls ToTable and throws the result away. Then it sets chart_local.DefaultView.Sort to dryunitweight. Because dv is that same DefaultView, this replaces the first sort. chart_csv is built from the view, and when it has rows, maxy is read from its first row. maxy is local to the if block and nothing reads it. chart_local and chart_csv are never used afterwards either. None of this reaches the chart, so the whole block can go. The chart query itself stays, because the scatter series that follows probably binds to it. I will confirm that before deleting anything.

I considered putting maxy to use, for example as an axis maximum. That would change behaviour nobody has asked for. Sorting ascending and taking the first row would also give the minimum dry unit weight, not a maximum. Deleting the block is the honest fix. A sibling file has the same pattern: it builds dt, dv, sortedDT and sortedDT0 and assigns an unused dsecond from sortedDT0. I am removing that too, and I will check that sortedDT is not referenced further down in that method. Other chart files get the same naming treatment: the D10, D30 and D60 guide tables, the Atterberg-chart line tables, and the L11 local, which becomes liquidlimit.

The edge cases are about empty data. The removed block guarded its row read with a Count > 0 check. Dropping it takes away no error handling the chart depends on, and a sample with no Proctor rows should still produce an empty scatter series as before. In the direct shear loop, renaming leaves the shearstresses.Count > 0 guard in place, so a test with no readings is still skipped. The ultimate strength still depends on DirectShear row order, as the comment says. The check `tests.Count()<2` and its "At least 3" message do not agree. That is a separate question I will not fold into a rename.

Nothing outside these methods depends on these locals, since they are all method-scoped. The only other work is checking that no later line in each method still uses an old name. Building the project will catch any I miss.

A test should confirm that behaviour stays the same. For a sample with several shear tests, the rows added to the results table should have the same normal stress, peak and ultimate values as before. The Dshear rows updated in the following loop should also be unchanged. For the Proctor chart, the series count, the scatter points and the zero-air-voids line bound to sortedgammaz should match. That should hold when the sample has data and when it has none.